The test helper class `Play` has a `Find` method that only passes its argument on to `GameObject.Find`. It adds nothing and hides which engine call the tests actually make. The feature tests, rule tests and the helper's own methods should look up scene objects directly through `GameObject.Find`, and `Play.Find` should be dropped. This removes a pointless layer from the test support code. Test behaviour must not change: the same objects are found by the same names, and the same assertions hold.

Right now `Play.Find(name)` simply returns `GameObject.Find(name)`. Several places use it. Inside `Play`, it backs `Text`, `Texture`, `Score`, `Bank` and the loop that picks an answer texture from "Texture1" to "Texture4". In this test file, it checks the "MusicSource", "MusicSourceGameOver" and "New_Best_Score!" objects and the muting of the four sound sources. In the rule tests, it finds "tittle_ArcadeMode" and "New_Best_Score!". Because the wrapper only forwards the call, the tests seem to go through some special lookup when they don't.

I could make the wrapper do more, or keep it as an alias. But it carries no logic worth naming, and `Text`, `Texture` and `Score` are real conveniences that stay. So I am deleting `Find` and calling `GameObject.Find` at every place that used it. Once the method is gone, any call I miss will fail to compile, so the build confirms that every use was replaced. The test files probably already have access to `GameObject`, since they use `MonoBehaviour` and the helper calls `GameObject.Find`. I still need to check the using directives in each file.

Behaviour stays the same. The null check for "New_Best_Score!" still compares `GameObject.Find`'s result with null, in both `Assert.NotNull` and the `!= null` comparison. The mute checks and `isPlaying` checks look at the same audio components. No new test is needed. The existing suites passing unchanged is the check, including the music toggle check in the menu test, the game over music switch, and the new best score cases.